The free-flying camera script is hard to follow. Its slow-motion movement code keeps the real elapsed time in a local called only `num`, which says nothing about what it holds. Two of the jump branches also compute that value and never use it. Anyone reading or tuning the camera has to work out what the value means before they can trust the maths. I want the camera's movement code to read clearly, with no unused work left in it, and the camera must behave exactly as it does now. Other scripts are getting the same cleanup.

The camera moves along forward, right and up, with and without boost. When `Time.timeScale` is below 1, it scales movement by `Time.realtimeSinceStartup - lastTime` rather than `Time.deltaTime`, so flying still feels normal in slow motion. That difference is stored in a block-local `num` in each branch. The name hides the one idea that matters here, which is that this is real, unscaled frame time and not game time. I'm renaming it to `realDelta` everywhere it is read. Each declaration lives in its own brace block, so the new name can't collide with anything.

Two jump branches sit under `!(Time.timeScale >= 0)`, which is true only for a negative (or NaN) time scale. Both of them declare `num` and then multiply by `Time.time` instead. The local there is dead, so I'm deleting it rather than renaming it. Renaming it would suggest the value is meant to be used. Using `Time.time` as a per-frame factor looks questionable, and so does the zero-time-scale case, which falls through to `Time.deltaTime`. Both probably deserve their own look, but this pass is about naming only, so I'm leaving that logic exactly as it is.

The code itself suggests another option: compute the real delta once at the top of the update and share it across the branches. It would probably be harmless, because the expression only reads `realtimeSinceStartup` and `lastTime`. Still, it moves code around and widens the change beyond names, and I'd have to confirm where `lastTime` is updated relative to these reads. Keeping each computation where it is avoids that question. The mixed indentation in the non-boost branches is also left alone, to keep the change easy to review.

Nothing else in this file needs to change. Only locals are affected, and no public field or method changes. The companion scripts get the same treatment: `magn2` becomes `magnitude` in the gravity code, and generic `vector` locals become `newScale`, `direction`, `push` or `offset`. I'd like the naming to stay consistent across them.

The check is that movement stays identical. At a time scale of 1, movement still uses `Time.deltaTime`. At a time scale between 0 and 1, movement still scales with the real elapsed time in all three axes, boosted and unboosted. The negative-time-scale jump branch still behaves as before. The project should compile without unused-variable warnings from this script.